The deployer's handling of add-in folders needs tighter test coverage. When an add-in's manifest is missing, it should report the error and leave the host configuration untouched, not just the manifest and registry. An add-in folder whose DLL and manifest are named plainly after the folder (Plain.dll, Plain.manifest), with no ".AddIn" part, should also deploy, with that DLL as its config entry.

The existing test for a missing add-in manifest runs the deployer with a second add-in whose manifest is absent. It checks that the error line "- Error, manifest file not found [Second.AddIn.manifest]" appears, that no success line is printed, that the host manifest keeps only the Microsoft.Windows.Common-Controls dependency, and that no registry key exists for "Second". It says nothing about the host config, so a partial write there would go unnoticed. I plan to assert that layout.ConfigEntries() is exactly "HostTools.dll". I'm assuming that is the baseline entry the HostLayout fixture starts with, which I still need to confirm. I also want to rename the test so its name says that nothing at all is written.

The second need is a folder whose files follow the plain naming. I'll build a "Plain" folder holding an empty Plain.dll and a manifest copied from the Sample add-in, with "Sample" replaced by "Plain". Since only "Sample" is replaced, the CLSID in that manifest probably stays as is, so I expect the entry's siteclsid to equal SampleClsid. The test runs "-i Plain" and should pin three things: the success message, a config entry for Plain.dll carrying that siteclsid, and no "Plain.AddIn.dll" entry. That last check catches the deployer wrongly assuming the ".AddIn" form. If the lookup code fails these checks, it will need a fix too.